When the MAPI send fails in the dialog that emails the product and computer IDs to the vendor administrator, the exception escapes the handler unhandled. The failure should be logged and shown to the user as an error, and the dialog should stay open so they can retry.

Right now the handler builds the emailer from the trimmed product ID and computer ID text boxes, adds the administrator recipient, calls emailer.Send(), and then calls this.Close(). The comment says that if validation fails nothing happens and the dialog stays open. It says nothing about Send itself throwing. If MAPI is unavailable or the user's mail client refuses the message, the exception escapes the click handler and probably lands in the application's unhandled-exception path, which is a poor outcome for a routine mail problem.

I'll wrap only the Send call in a try/catch. In the catch I'll publish the exception through NetNotesConfigurationSettings.LogManager, show its message in an error MessageBox with the "Message.Error" resource title, and return before Close so the user keeps what they typed. This matches the pattern I'm using at the error-report and feedback send sites. I'll update the comment to mention that a failed send also leaves the dialog open.

A test should make Send throw and check three things: the exception is logged, an error box appears, and the dialog stays open. A second test should check that the dialog still closes after a successful send.